The internal HTTP verb enumeration ends with a sentinel member that is not an actual HTTP verb. Anything that lists or validates the enum's values treats that sentinel as a verb. The enum should contain only the verbs it models, so its members mean exactly that.

Right now HTTP_VERB runs from HttpVerbUnparsed through HttpVerbSEARCH and then ends with HttpVerbMaximum. That last member is a count marker, not a verb. It is probably a leftover from native code that sized tables with it. In managed code it only gets in the way: iterating over the enum, converting names, or checking a value against the defined set would all accept HttpVerbMaximum as a valid verb. I'd rather delete it than keep it and document that callers must skip it, because nothing about a verb needs a maximum marker.

Since it is the final member, deleting it does not change the numeric value of any other member. HttpVerbSEARCH and everything before it keep their values, which matters if these values are passed to or compared with native code. I still need to search the project for any remaining reference to HttpVerbMaximum, for example a bounds check or an array size, and replace it. A test should confirm that the remaining members keep their values and that the enum no longer lists HttpVerbMaximum.